The reflection reader that builds the UML model from attributed .NET types fails to build against the current UmlRt implementation classes. Association end, method, class and association members such as Multiplicity, Visibility, Aggregation, Changeability, IsNavigable, IsQuery, ReturnType, ObjectType and an association's Id are now reached through get_/set_ accessor methods. The record of pending non-navigable ends also names its type member ElementType. The reader should compile again with its behaviour unchanged: the same multiplicities, visibilities, navigability, ordering and error messages as before. Right now nothing that depends on it can load a model.

The reader walks attributed types and builds the type system. It reads the UML meta attributes into association ends and methods. It maps getter and method access to VisibilityKind and decides ordering from the Ordered tag and the multiplicity. It creates non-navigable ends for one-way associations and fills in missing opposite ends as unordered Multi ends. Finally it throws if a class was never reached from a package. All of this writes to and reads from the Impl objects using C# property syntax.

The other files that change alongside this one already treat several of these members as accessor pairs. They call base.set_Multiplicity, base.get_Changeability and owner.get_Features(), and they implement IStructuralFeature.Multiplicity explicitly on top of a public get_Multiplicity(). On the Impl classes, then, Multiplicity, Visibility, Changeability, Aggregation, IsNavigable, ObjectType and similar are probably methods rather than assignable properties, and the property syntax here no longer binds. Likewise, NonNavigableAssociationEndData probably exposes its type as ElementType rather than t. The cast-to-interface route also exists, but it only gives read access. The reader has to set these values, so calling the set_ and get_ methods directly is the only consistent option, and it matches what the neighbouring code already does.

I have to be selective. Not every member moved. Id on association ends and attributes, HasUserCode, PropertyInfo, OrderingKind, LoopbackIndex, IsAbstract and IsEcoCallable stay as plain property assignments. The association, though, takes set_Id. I'll convert only the members that are accessor pairs and let the compiler confirm each one, rather than rewriting every assignment mechanically. Reads need the same treatment as writes. Examples are the check on the method return type after it is set, the IsSingle test on an end's multiplicity, the opposite end's visibility copied into a generated end, and ObjectType used both for CheckHasUserCode and in the sClassNotInIncludedPackage message.

Semantics must not drift. The ordering rule stays the same: Ordered only when the tag is set and the multiplicity is not single. Visibility stays the same: public, then private, otherwise protected, both for getters fetched with GetGetMethod(true) and for methods. A method whose return type does not resolve still marks the method as not Eco-callable, so the null check has to read back through get_ReturnType after the set. Non-navigable ends still get Multi, private visibility, IsNavigable false and LoopbackIndex -1. ReadAssociationEndUmlAttributes still runs between the multiplicity default and the navigability override, so an explicit multiplicity attribute still wins over Multi.

Other files need checking too. The data record's field rename has to line up with the ElementType usage here. Every other caller of these Impl members across the project probably needs the same conversion. The partial conversions in the neighbouring files suggest that work is already under way.

A test should build a type system from a small attributed eco space with the following: a navigable single-valued end tagged Ordered, which must come out unordered; a many-valued ordered end; a one-way association producing a private, non-navigable Multi end; an association missing an end that gets the generated owner__name end; a method with an unresolvable return type, which must not be Eco-callable; and a class left out of every package, which must raise the message naming its full type name.